Auto-export and auto-print in the sale form should follow the method types that sale operations actually report. When a sale is updated or read back by reference, the export and the modal print should happen. The form's checks must match the current MethodType names.

The sale form's completion handler runs auto-export only when the MethodType is Create or UpdateByCondition. The print branch compares against ReadByKey for the modal report and against Create or UpdateByCondition for the parent's report display. MethodType is being aligned to Create, Read, Update, Delete and MethodSearchObject. The listing form moves from SEARCH and DELETE to MethodSearchObject and Delete in the same step. Once the enum uses the new names, the old comparisons either fail to compile or never match, so updates would skip export and printing. I am renaming the comparisons rather than keeping aliases in the enum, because aliases would leave two names for each operation.

The behaviour should stay as the comments describe. A plain read prints modally, create or update prints to the parent form, and only create or update exports. Both settings are still read with bool.Parse. A test should load a sale by its number, save a change, and check that the update path is taken.